Deleting a personnel picture by personnel code fails for codes longer than 10 characters. The delete query's code parameter is shorter than the one used by insert and load, so the value gets cut off and the matching row is left behind. The delete should match the full code the same way insert and load do.

The delete method builds "DELETE FROM tbl_pyPersonelPicture WHERE FK_tbl_Personel = @FK_tbl_Personel" and binds pyPicPer.FK_tbl_Personel.CodePersonel as a VarChar parameter declared with size 10. The existing comment says Insert and Load declare the same parameter with size 20. ADO.NET cuts a string value down to the declared size, so any code of 11 to 20 characters reaches the WHERE clause shortened. The delete then matches nothing, or possibly a different personnel whose code equals that prefix, and the intended picture row stays.

The fix is to declare the parameter as VarChar 20 so it agrees with Insert and Load, and to update the comment to match. I leave the parameter name, the command text and the rest of the method as they are. It is probably worth checking the actual column width too. A test should insert a picture for a code longer than 10 characters, delete it, and confirm that load no longer finds it. If the data allows, it should also confirm that a personnel whose code is that 10-character prefix keeps its picture.